Clearing a path hierarchy is unreliable. Clearing a path does not properly clear its descendants. After a root is cleared, stale paths can stay in completedPaths, and a handle can count as connected when none of its paths has actually been completed. Clearing should remove the whole hierarchy, and connection checks should reflect real completion.

In Path.Clear, the recursion walks GetChildPaths(), which a comment says includes the path itself, so it skips `this`. That list seems to be the whole subtree, so deeper descendants probably get cleared more than once. Children also detach themselves from the parent's list while it is walked, and that breaks iteration. I'll walk a copy of the direct childPaths instead (childPaths.ToList()). Each child then clears its own descendants, and detaching during the loop does no harm. I keep the `!= this` guard as a cheap safety check. The comment at the root-clearing site in the completion logic claims Clear leaves the root's child list in place. Once children detach, GetChildPaths() after Clear would miss them and leave stale entries in completedPaths. So I gather the hierarchy before calling rootPath.Clear and iterate that snapshot.

HandleIsConnected currently tests `x.completed` on the entry itself. It should ask whether the path has a completed child, through HasCompletedChild(). I still need to check that helper's exact semantics. Tests should cover: clearing a root three levels deep leaves no hierarchy member in completedPaths; Clear does not throw a modification exception; and a handle reports connected only once a descendant completes.